The data-access code calls ToString() on values that are already strings. In the reader loops this is the column name from GetName, and in the user-info constructors it is string fields. The redundant conversions clutter the code and make readers wonder whether a non-string is expected. They should be removed with no change in behaviour.

In three places the lookup loops walk oReader's fields from 0 up to, but not including, FieldCount. Each one compares oReader.GetName(lcTmp).ToString().ToUpper() against FieldName.ToUpper(), and on a match it stores oReader[lcTmp].ToString() in lcRet. GetName already returns a string, so the inner ToString() does nothing. The clsUserInfo constructors have the same pattern: lcUserId.ToString().Equals("") and lcUserType.ToString().Equals(""). Those fields are probably strings too, and I still need to check their declarations before touching them.

I'm only dropping the redundant call. I'm deliberately not switching to a case-insensitive Equals. That would be tidier, but it could change matching for culture-sensitive characters, and this cleanup should not alter behaviour. oReader[lcTmp].ToString() stays, because the indexer returns object.

There is one edge case. If lcUserId or lcUserType is null, the old code throws on ToString() and the new code throws on Equals, so nothing changes there. Tests should confirm that field lookup still matches column names regardless of case, and that an empty user id or type still gets assigned from the constructor argument.